The service request info fragment has a misspelled private method, UpadteSRInfo, and the inspection info fragment has the same typo in UpadteInspectionInfo. The comments that explain load order and when icons are set repeat the misspelling. Anyone searching the code for "Update" misses these methods, and the typo spreads whenever someone copies the pattern. Both methods should be spelled correctly, every call site and comment should match, and behaviour should not change. Other misspellings of this kind elsewhere in the Droid project should be fixed the same way so naming stays consistent.

In the service request fragment, UpadteSRInfo is a private method that rewrites the displayed fields. Each branch sets both text and colour because the method runs again after every edit result and refresh. It is called from the view creation path after InItViews, from the method that receives canEdit and a new serviceRequestVM, from both branches of the activity result handling (after the address update and after deserializing "srmodel"), and from the refresh method that takes _serviceRequest. The comment above the entityCaptions load names it, and so does the comment next to SetDrawableLeftIcon, which says the edit icon is set there instead. The inspection fragment has the same pattern in UpadteInspectionInfo.

This is purely a spelling fix. Since the methods are private, I don't need a compatibility alias or a wrapper under the old name. Renaming the declaration and every reference inside the same class is enough, and the compiler will catch any call I miss. I also fix the comments, because a comment that names a method which no longer exists would mislead the next reader more than the typo did. I keep InItViews as it is. Its capitalisation is odd but it is a different identifier, and changing it would widen the scope past the misspelling.

Some things still need checking. A project-wide search for "Upadte" should find any remaining occurrences in other fragments, probably written in the same copy-pasted style, and those get the same rename. I also need to confirm that nothing refers to these methods by string, for example through reflection or a layout onClick attribute. That is unlikely for private methods, but the compiler would not catch it. There is no behaviour to test. A build that succeeds, plus a quick check that the info screens still fill in and refresh after an edit, confirms the rename is complete.